Several files in the WPF code fully qualify framework types, such as System.Type, System.NotSupportedException, System.Math and System.Windows.Point, where the short names would do. This clutters the code and makes the style inconsistent. The qualifiers should go, with no change in behaviour.

In CategoryBrushConverter, Convert and ConvertBack spell out System.Type, and ConvertBack throws System.NotSupportedException. The surrounding code already uses short names like CultureInfo and Brush. Nothing is wrong at runtime. The long names are just noise, and the same habit shows up in the volume dialog (System.Math.Round) and in ClipEditorWindow's waveform geometry (System.Windows.Point). The fix is to drop the prefix. I'm not adding aliases, because the short name has to resolve to the same type everywhere.

For this file, Type and NotSupportedException need System in scope. That could come from an existing using directive or from implicit usings. I still need to confirm which, or add the directive. Point is the one to watch. If the project also pulls in System.Drawing, the short name becomes ambiguous, so that resolution needs a look. A clean build is the real test here. The converter's palette hashing and ConvertBack throwing should behave exactly as before.